The app-wide helper members that menu-building code relies on carry names that say nothing about what they do. In the context-menu construction in AppController, one member applies styling to submenus, separators and plain items, and a boolean picks between two style choices. Both are opaque, and so are the localization lookup and the dialog service used in sibling views. Readers cannot tell what is being styled or why, and mistakes slip through review. Give these members descriptive names and update every caller, with no change in runtime behaviour.

In AppController, items are added to the menu inside a branch chain. Items that have a SubMenu take one of two paths, depending on whether `selected != null || inContext`. SeparatorMenuItem instances take a third path, and everything else takes a fourth. Each path calls a helper on a member of the static class `_x_xxx____x___x__x_____x`, currently named `_xxxxxx_x__x_xxxxxxxx_x`. It passes either `item.SubMenu` or the item itself, plus a style argument built by `__xx__x__xx_xxx___x____x`. The style argument comes from a ternary on `_x_xxx____x___x__x_____x.__xx_x__xx_x_x_xxxx_x___`. After that, `menu.Items.Add( item )` runs.

The problem is naming, not behaviour. From the call sites, the first member is the object that owns per-widget styling for windows and menus. The second is the flag that switches between a dark and a light set of styles. I will call them `WindowManager` and `IsDarkMode`. The same renaming is under way elsewhere: the localization method on `_x___x_xx____xxx_x_xxx__` becomes `GetText`, and the dialog service member becomes `Dialogs`. The `GetText` rename spans two namespaces, and the one under `__xx__x__x_x__xxxxxx_x_x` takes the `(text, 0, false)` form.

I am only renaming members. I am not wrapping them in new accessors or adding a styling facade. The call sites already have the shape I want, with a styling object, a method per widget kind and a mode flag, so a new abstraction would add indirection without clarifying anything. I am leaving the two method names, `_x__xxx__x_xx____xxxxx__` and `_xxxxx_xx_xx_____x____xx`, alone for now. I have not confirmed their exact semantics across overloads, and naming them wrongly would be worse than leaving them as they are.

The encoded string arguments must pass through byte for byte. Literals like `"Ád§¢i»É)¤1\u0093\u0083t"` contain escapes and non-ASCII characters, and an editor could silently normalize them. I will leave every argument of `__xx__x__xx_xxx___x____x` exactly as it is and touch only the member access path. The ternary order, dark first and light second, stays the same, as do the SubMenu branch condition and the SeparatorMenuItem cast.

Every reference across the project needs the same rename. That includes the other menu builders, the dialog code with the two-argument message call, and the preview windows that build tooltips and ZoomText. Any remaining reference to the old names will fail to compile, which helps. If the members are exposed through reflection, bindings or serialized settings, those spots need a separate look, because the compiler will not catch them. It is also worth checking whether `IsDarkMode` is a field or a property. A rename does not change that, but callers that pass it by `ref` would need attention.

For tests, the behaviour to pin down is that the context menu gets the same styles as before in both modes. Each of the four branches should be tested with dark mode on and off. Each case should assert that the styling call receives `item.SubMenu` for submenu items and the item itself otherwise, and that `menu.Items` ends up holding the item. A test that localized strings still resolve after the `GetText` rename would cover the sibling views.